When the text contains a line break, the text after the last line break (the bottom line) loses its final character: "abc\r\nxyz" gives "xy" instead of "xyz". The bottom line should keep all of its text. A trailing line break should still give an empty bottom line.

When the scan reaches the last line change at `pos`, the code sets `bottomIndex` to `pos` if that is the final character, and otherwise to `pos + 1`. It then takes `content.Substring(bottomIndex, contentLength - bottomIndex - 1)`. The `- 1` cuts off the last character of whatever follows the break. A one-character bottom line comes out empty. In the trailing-break case the length works out to zero only because `bottomIndex` points at the break character itself. That result is right, but only by accident.

I want the substring to run to the end of the content, so the length becomes `contentLength - bottomIndex`. The trailing-break branch then has to move `bottomIndex` to `contentLength`. Otherwise it would return the break character. `Substring(contentLength, 0)` is valid and yields the empty string, and `formatDone` and `continue` stay as they are. I should check that callers expecting the trimmed length still behave. Tests should cover three cases: text after the break keeps its last character, a single character after the break is kept, and a break as the final character gives an empty bottom text.